The rolling ball ignores how the device is tilted, so there is no way to steer it in a level. The ball should roll with the phone's tilt, but only while the game lets the player steer, for example not during intros, fades or respawns.

Today RollBall listens only for PauseBall. Its per-frame update stores previousPosition and then checks whether the ball has fallen below y 0. Nothing reads Input.acceleration, so the tilt vector that Move probably consumes is never filled from the device.

I could read the accelerometer unconditionally, but then the ball would drift during fades, spawning and other scripted moments. Instead I will add a private control flag driven by a "PlayerControl" message, following the same pattern as PauseBall: subscribe in Awake and unsubscribe in OnDestroy. When the flag is on, each frame maps acceleration x to tilt x and acceleration y to tilt z, with y at 0, and then calls Move. The flag defaults to false, so steering stays off until something broadcasts PlayerControl with true. I still need to check where that broadcast comes from, probably the level or spawn flow, and whether any sender requires a listener. A test should show that tilt changes and Move runs only while control is on, and that the axis mapping is correct.